The scripted game host cannot run the game's small console test programs, such as the A* 2D pathfinding test, against a live world. Today the only way to check that pathfinding sees the world's grid correctly is by hand. I want a script command that starts such a class's console entry beside the running game, with some of its static settings (like Z and Height) set first, and lets its Console.ReadLine read the next input line. This lets a test assert that a path is found around a placed block.

The host reads script lines and dispatches on the first word: tap, look, wait, show, quit and so on. Nothing in it reaches the game assembly's console programs. Those programs, like Games.Pathfinding.AStar2DTest.MainClass, read the live world through CSingleton<CInGameController>.Instance and expose their tuning as static properties. So the simplest way to drive one is to invoke its Main(string[]) between two frames, on the same thread, after the world is built. A separate process would not share that singleton, so it would not work.

I'll resolve the type by name from typeof(CInGameController).Assembly, passing throwOnError true so that a mistyped name fails loudly. Each following word is a NAME=VALUE pair. I look up a static property with both public and non-public binding, convert VALUE with Convert.ChangeType under InvariantCulture to match the host's number parsing, and set it. Then I find a static Main and invoke it with an empty string array. A missing property or Main will surface as an exception, which the existing error handling around commands should report. Whether that handling rethrows or prints still needs a look. A value containing '=' is not supported, and that's acceptable here.

While using this, GetMap in the A* test turns out to index CPosition3 as (x, y, Z). In the world, height is the middle coordinate, so it has to become (x, Z−1, y) and so on. The test should place a brick at (0, 1, 3), feed "\n" to Console.In, run the class with Z=1 Height=2, then check the printed grid. It should have start and end in opposite corners, an X where the brick is, and a path of 19 S cells.